The rendering view-model code uses a colour type called ColorConverter, but it holds an ARGB colour value rather than converting anything. The name misleads readers, clashes with the usual meaning of a converter, and makes signatures such as ApplyLayout(ColorConverter converter) confusing. It should be renamed throughout to match what it actually is.

The type is built with ColorConverter.d(a, r, g, b), exposes named colours like w, ey, bq and Black, and is passed as the stroke or fill of BorderCommand, PathShape and PolygonElement. That is a colour value. In this file, FileUploadBorderColor and the literal grey given to the coz line model both use it. The fix is a pure rename to ColorValue, with every member kept as it is: d, w, ey, bq, c, Black, FromArgb, Normalize, and the explicit casts from System.Drawing.Color and the BookView BackColor. Wrapping the old type or adding an alias would leave two names for one concept, so a straight rename is cleaner.

The rename has to reach every use across the view model: the IFormElement interface and its doc comment, ApplyBlackAndWhite, the border layer builder, the checkbox and button renderers, and the selection outline. The parameter in ApplyLayout is probably still called "converter", which I can tidy separately. Rendering output should come out identical. A snapshot test of the file-upload border and checkbox drawing would pin that down.